Some XML doc comments in the serial interface GUI code use a malformed tag, `<dravanor cref=...>`, where a cross-reference is meant. Documentation tools and IntelliSense do not turn these into links to `SensorConfigs`. Comments should use the standard cross-reference form so the references resolve and the docs build cleanly.

The summary on the backing field `sensorConfigs` and the summary on `OnSensorsChanged` both refer to the `SensorConfigs` property through a `<dravanor cref="SensorConfigs"/>` element. That is not a recognised XML documentation tag. The compiler probably does not check the cref inside it, and doc generators and IntelliSense will not render it as a link. It looks like the standard `<see` was swapped for the namespace prefix by mistake, perhaps during a bulk rename. Where the name is unclear, I won't guess further.

I'll replace each occurrence with `<see cref="SensorConfigs"/>`. That is the standard inline cross-reference, and since `SensorConfigs` is a member of the same class the cref should resolve without qualification. Other files probably contain the same malformed tag, so I'll search the project for `<dravanor cref` and fix those too. This changes only comments, so no runtime behaviour changes. The check is a build with documentation output enabled, confirming no unresolved-cref or malformed-XML warnings remain.